The data-access classes for HLX destinations still pass the equality operator to the filter builder under its old all-caps name, `OperatorsEnum.EQUAL`. The operator enum's members are being renamed to PascalCase across the server DAL, so these call sites need to follow. Until they do, the DAL won't build against the renamed enum, or it will keep mixing naming styles. Lookup, update and delete by `IdInterlink` must keep working exactly as before.

In this class, `GetHlxDestinationById`, `UpdateHlxDestination` and `DeleteHlxDestination` each build a `WHERE` fragment with `FilterBuilder("IdInterlink", …, OperatorsEnum.EQUAL)`. They then wrap it with `CreateSELECTExpr`, `CreateUPDATEExpr` or `CreateDELETEExpr` against `tblHlxDestinations`. The enum member is now called `Equal`, so the old all-caps references must be updated at each use.

The sibling DAL classes for HLX sources, AC panel sources, HikVision sources, destinations and cameras need the same mechanical edit, since they all call `FilterBuilder` with the equality operator. A compatibility alias such as a duplicate `EQUAL` member or an obsolete constant would keep the inconsistency alive, so I'd rather fix every caller directly.

The column, the table and the surrounding SQL construction stay the same. Only the enum reference moves. Whether `FilterBuilder` maps `Equal` to the same comparison that `EQUAL` produced depends on its implementation, and I still need to check that. Any `switch` or string mapping there has to follow the rename. I should also search the rest of the project for other `OperatorsEnum` members still spelled in capitals.

A test should pin down that the generated filter for `IdInterlink` with a given id is unchanged. It should also confirm that get, update and delete still touch exactly the matching row.